The toolbar buttons for Subtract Any Spectrum, Subtract Any (Deconvoluted) Spectrum, Add Any Spectrum and Subtract Any Chromatogram can show checked when the application never entered that mode. This happens when entering the mode is refused. The button's checked state should always show which mode is really active, so users are not misled.

In the toolbar state refresh, the code already syncs the undo/redo items and the "Navigate by Association" button. That button's check is set with SetCheckOn_ToolbarStateButton from m_PLState.NavigationMode. The four subtract/add mode buttons have no such sync. A click toggles their check in the UI, and if the mode switch is then refused, the check stays set even though m_PLState.CurrentAppLogicMode never changed. I want the displayed state to come from the logic state, not from the click.

The simplest fix reuses the same pattern in the same refresh block. For each of the four tool keys, I set the check to whether CurrentAppLogicMode equals AppMode.SubtractSpectrum, SubtractSpectrumDecon, AddSpectrum or SubtractChrom. This also clears stale checks when the app leaves a mode by another route. I still need to confirm that the refresh runs after a refused mode request, and that the key strings match the toolbar's tool keys exactly. A test should request a mode that gets refused, then check that the button is unchecked. It should also check that switching between modes leaves only one of the buttons checked.